The data-access entity classes for the SQL client layer still live under the old PelbeRex.Data.SqlClient namespace, but the rest of the codebase is moving to the Mellatec.Data.SqlClient namespace. Code that references the company-to-company-type link entity, along with the other entities in this layer, has to be rewritten against the new namespace, and mixing the two will not compile once everything else has moved. Move this entity into Mellatec.Data.SqlClient, including its typed Company and CompanyType navigation properties, without changing its runtime behaviour or its mapping to the existing conceptual model.

Today this entity class sits in the namespace PelbeRex.Data.SqlClient. It exposes two navigation properties, Company and CompanyType, plus their EntityReference wrappers, CompanyReference and CompanyTypeReference. Every getter and setter goes through the IEntityWithRelationships RelationshipManager with a fully qualified generic argument. Examples are GetRelatedReference<PelbeRex.Data.SqlClient.Company> and InitializeRelatedReference<PelbeRex.Data.SqlClient.CompanyType>, keyed on the relationship names "PelbeRex_DevelopeModel.FK_Company2CompanyTypes_Companies" and "PelbeRex_DevelopeModel.FK_Company2CompanyTypes_CompanyTypes" with the role names "Company" and "CompanyType".

The need is a namespace rename across the whole data layer. Sibling entities, such as the company alias entity and Logistics2Region, are moving to Mellatec.Data.SqlClient at the same time. A new WithdrawCashAudit entity is also being introduced directly under Mellatec.Data.SqlClient, with assembly-level EdmRelationshipAttribute declarations whose typeof targets point at Mellatec.Data.SqlClient.Company. Because the navigation types here are spelled out fully qualified, not resolved through a using directive, changing only the namespace declaration would leave this class naming types in PelbeRex.Data.SqlClient. Those types will no longer exist once Company and CompanyType move. So every fully qualified reference in the property types and the generic arguments must change along with the namespace line.

I am deliberately leaving the string arguments alone. "PelbeRex_DevelopeModel" is the conceptual model namespace used in the EDM metadata. The new WithdrawCashAudit file still uses NamespaceName="PelbeRex_DevelopeModel" in its EdmEntityTypeAttribute, so the model name is staying put. Renaming those strings would break the lookup against the mapping. The relationship and role names stay exactly as they are, and so do the attributes on the properties: XmlIgnore, SoapIgnore, DataMember and Browsable(false). The null guard in the reference setters also stays. It only calls InitializeRelatedReference when the value is non-null.

One option the code suggests is adding a using directive and shortening the names. I would rather keep the fully qualified style the rest of the file uses. That keeps the change a mechanical namespace swap and matches the sibling entities being changed in the same pass. I should still check the parts of this file outside these properties for leftover PelbeRex.Data.SqlClient references, such as the factory method and any assembly-level relationship attributes. I should also check the context class, the edmx/code-generation template settings, and any consumers with using PelbeRex.Data.SqlClient. Those probably need the same rename, or regenerating the code would reintroduce the old namespace.

Since the type names are otherwise identical, an edge case to watch is object materialization. Entity Framework's ObjectContext matches CLR types to conceptual types by name. If both the old and the new types were ever loaded in the same assembly, mapping could become ambiguous, so the move has to be complete rather than partial. Serialization contracts may also shift. DataContract names default from the CLR namespace, so any persisted or wire-level DataContract payloads that include this entity would carry a different namespace. That probably needs a look if anything serializes these entities across process boundaries.

A test should build the context and load one of these link entities. It should then check that Company and CompanyType resolve to Mellatec.Data.SqlClient types through the existing FK relationships, and that setting CompanyReference to null leaves the reference untouched.